Function names and number handling in the scripting engine behave inconsistently. A host function registered as "Sum" cannot be reached from a script that writes "sum", and a script function "Add" cannot be called from the host as "ADD", even though names are meant to be case-insensitive. A value that held 7 and is then set to "abc" still reads back as 7 instead of 0, and two fresh empty values should compare equal. On a machine using a comma decimal separator (for example German), "12.5" does not read back as 12.5 and 2.5 prints as "2,5". Scripts should behave identically everywhere.

The engine already calls ToLower on names when registering functions and lexing identifiers. But in AddFunc and the lexer, the result of ToLower is thrown away because strings are immutable, and CallFunc compares against the caller's name exactly. So every name keeps whatever case it was written in. Once the lowercased string is assigned in AddFunc and the lexer, and CallFunc lowercases its argument, all three paths agree. I extend the existing host tests to mix cases: register "Sum" and call it as both "sum" and "Sum" from the script, and define "Add" in a script but call it from the host as "ADD".

In Value, a failed Single.Parse lands in an empty catch that leaves m_num at its previous value, so "abc" after "7" still reads 7. Resetting m_num to zero in the catch fixes that. Init never sets m_str, so a default-constructed Value probably has a null string, and IsEqual on two of them probably depends on that null. Initialising it to an empty string gives empty values a defined state. The test pins both cases: a non-numeric string reads as 0, and two new Values compare equal.

Culture is the other trap. The "" + m_num conversion and the one-argument Single.Parse both use the current culture. I pass CultureInfo.InvariantCulture to both instead of setting a culture globally, so the host's own culture is left alone. To test this, I switch CurrentCulture to de-DE and check that "12.5" parses to 12.5 and 2.5 formats as "2.5". I restore the saved culture in a finally block so the change cannot leak into other tests on the same thread.